In the tutorial selection checks, the local boolean that records whether the player's current build selection matches is called `flag`. It is easy to confuse with `TutorialSettings.Flag`, which is used right next to it. Rename it so the methods read clearly, with behaviour unchanged.

Two tutorial helpers follow the same pattern. One checks an item selection and the other is `IsPrefabSelected`. Each calls `TutorialSettings.Flag.ThisGuid(Guid)` and then stores the result of a check on `PlayerInterface.Get_I_All_cBuild().BuildingWith` in a local named `flag`. If that local is true, it calls `TutorialSettings.Flag.None()`. Then it returns the local. The item version compares the selected item's `ComponentId.Guid` (or `Guid.Empty` when the item is null) against the argument. The prefab version tests whether `Prefab` is non-null. Because the local shares its name with the `Flag` member used in the same few lines, a reader can easily mistake the returned value for tutorial flag state.

I am renaming the local to `isSelected` in both methods. That name says what the value means and matches the method names. Nothing else changes. The calls to `ThisGuid` and `None`, their order, the conditions and the return values all stay the same, so no caller needs updating. Existing tests of these helpers should pass as they are.